The Play Store restore path for non-Ugoos boxes is hard to follow. Its locals carry names like text, flag, flag2, flag3, flag5, array and collection. Worse, the list that holds checksums of the restored APKs is called expectedPlayPaths, which reads as though it holds paths. Anyone auditing the restore has to trace each variable to learn what it means. The variables should be named for what they hold and the single-use boolean temporaries folded into their conditions, so the install-and-verify sequence reads plainly. Behaviour, messages and timeouts must not change.

Right now the restore branch for a profile without UgoosAtv takes the backup directory and checks that a sha256.txt file exists there. It reads the backed-up APK list with AdbController.ReadBackupHashes and installs with "install" or "install-multiple" depending on the count, passing "-r -d" and a 240000 timeout. Any output without "Success" is an error. It then runs "pm path", checks each line against the package-path regex, and computes a checksum for every restored APK. That set is compared, order-independently, with ComputeFileSha256 over the local files. On a match, sha256.txt is renamed to a restored-<guid>.txt file. The logic works, but the names get in the way. text is the backup directory, array holds the APK files, collection holds the "pm path" output lines, and expectedPlayPaths holds checksums, not paths. flag through flag5 each exist only to be tested once.

I'm renaming only: backupDirectory, apks, playPaths and restoredChecksums. Each flag is inlined into its if. The Func<string,string> wrapper around PayloadInstaller.ComputeFileSha256 becomes a method group passed straight to Select. I could go further and pull the checksum comparison into a helper, but that changes structure in a method whose order matters, since sha256.txt must only be moved after verification passes. Keeping the statement order identical keeps the change reviewable as a pure rename. The same renaming is going on in the neighbouring AdbController methods, so the files stay consistent.

The edge cases all stay as they are. A single APK still uses "install". Any "pm path" line that fails the regex still throws "Unexpected restored Play path". If the count or contents of the checksums differ, the comparison still fails, and the error texts are unchanged. I need to make sure the method-group conversion resolves to the same ComputeFileSha256 overload. If that method is overloaded, the method group could become ambiguous, so that still needs a look.

A test should cover three outcomes. On a matching restore, sha256.txt is renamed to a restored-*.txt file. On a checksum mismatch, it throws "Restored Play checksums differ" and sha256.txt stays in place. Output without "Success" produces the "Play Store: " error.